The stage tests cover ordinary stages, but two paths that players hit every day have no coverage. The first is an elite (hard) stage whose daily tries are used up: resetting it should ask for confirmation and then restore the tries. Once the day's resets are spent, it should offer a higher VIP level instead. The second is starting a stage with less energy than it costs: the server refuses, and the game should offer to buy energy and stay on the home level. I want tests that pin both behaviours so later regressions surface.

The existing tests drive a GameRun built from Data(...) with a patch to the player JSON. They send events and run frames, then assert on screen dump lines such as PvE_GameLevelInfo(Clone)/Award/FightTimeNum. I can reach a stage through ToStage and read the tries counter as "x / 3". None of this covers a hard stage with zero tries or a start without energy, so I need new fixtures and scripted event sequences.

For the elite case I want a small helper that builds the save. It adds an open quest with id 3 and a pve_stage entry 1203 with times 3, the reset count passed in, and a resetCost of 20. Taking resets as a parameter lets one fixture serve both branches, 0 for a reset that succeeds and 3 for a day's resets already used. I reach the stage from the quest list (eHome2Quest, eClickQuestGoTo with 3), which also checks that the quest jump opens "Stage 3", then I fire eBuyHardTime. With resets available, the Determine dialog should show text 101163. After eDetermineFrameYes the counter should go from "0 / 3" to "3 / 3". With resets used, the same confirmation should lead to a Determine showing 101159, the VIP offer, and the counter should stay at "0 / 3". That last assert matters most, because it proves nothing is granted when the server refuses.

For energy, I set meta.energy to 3 through Data. I reuse ToStage and go through eSelectMapPlay and the reinforce frame, selecting item 0 and confirming. I expect eConfirmPurchaseFrame to show up with BuyBox num1 = "2", and the level to still be Home, so the game never loaded the battle. I read num1 as some count on the purchase box, probably a buy count. The assertion pins what the code shows now rather than a meaning I would have to guess.

No production code changes. The risks are timing and ids. The run counts (10, 30 and 60 frames) mirror the existing tests and probably suffice for the server round trips. Text ids 101163 and 101159 are what the code shows for these dialogs, so if either changes the test should fail loudly.